ServerConnectionStatusMessage exposes its connection state through a property named `status` in lowercase. That breaks the normal PascalCase convention for public members. It also forces the constructor to use `this.` to tell the property apart from its parameter, and it needs a comment to explain that. Anyone who reads the message, in the view or in the head-end tests, has to write `message.status`. The public property should follow standard .NET naming so consumers read naturally.

At present ServerConnectionStatusMessage has a single public auto-property, `status`, with a private setter. Because the constructor parameter has the same name, the constructor assigns it with `this.status = status` and carries a doc comment explaining why. The name is simply a casing slip for a public member. I rename the property to `Status`, which lets the constructor drop `this.` and the explanatory comment. I prefer this to renaming the constructor parameter, because the flaw is in the public surface and not in the local name. Changing only the parameter would leave every consumer writing lowercase member access.

Since this is a public rename, every reader has to follow. The view's handler switches on `message.status` and now switches on `message.Status`. The head-end tests check `status.All.Last().status` against Connected and Disconnected, and they now use `.Status`. Other readers probably exist and still need a search before I finish, because any reference left behind will fail to compile. The casing change alone does not alter behaviour. The existing head-end test already pins down what matters: after the connect, disconnect and reconnect sequence, the last published message carries Connected, then Disconnected, then Connected. I keep its assertions unchanged apart from the member name, so that it confirms the rename alone alters nothing in the flow.